The designer metadata says the Left and Bottom margins default to 8%, but the intended defaults are 10% for Left and 12% for Bottom. Because of this mismatch, the property grid and markup persistence treat margin values wrongly. The declared defaults should match the intended ones.

Left and Bottom carry DefaultValue(typeof(Unit), "8%"). The designer relies on that attribute for three things: deciding whether a value shows as modified (bold) in the property grid, what Reset restores, and whether the value is skipped when the control is persisted as an attribute (PersistenceMode.Attribute). If the real starting value is not 8%, an untouched margin looks changed and gets written into markup. Worse, a user who deliberately sets 8% has that value omitted, and it silently becomes the real default on reload. So I am changing the declared defaults to "10%" for Left and "12%" for Bottom.

The attribute is only metadata. It does not set anything, so I need to check how _left and _bottom are initialised and make sure they also start at 10% and 12%. If they don't, the same mismatch just moves somewhere else. I'll leave Top and Right alone unless their initial values turn out to disagree with their attributes too. A useful test reads the DefaultValueAttribute on each margin property through reflection and compares it with the value on a freshly constructed instance. That keeps the attributes and the initialisers from drifting apart again.